The test exercising procedure calls with input and output parameters (R5, with the same call reused in R10) runs a procedure that really changes data: it forces user 7 to change their password. That leaves the shared test database altered, so later tests that log in can behave differently depending on run order. The other test that starts a restarted launcher also needs to begin without a leftover open session for user 2. The tests should still check a named-parameter call with an output message, but must leave no lasting state behind.

Right now the R5 block calls ForceUserToChangePassword through ExecuteProcedure. It passes @UserID 7 and @ProgramTypeID 1 and reads back @ErrorMessage, which starts as null. The test expects "Geslo morate spremeniti, preden nadaljujete z delom." The R10 block repeats the same call, reusing the spremeni and izhodni arrays, to record which DataTransfer modes fire. What I want to test is the transport: named inputs go in and an NVarChar output comes back through the ref array. But the procedure I picked has a real effect. It flags a user for a forced password change, and that flag probably stays in the database after the test. Any later test that logs in as that user, or relies on a clean login flow, then depends on whether R5 ran first.

I'll switch both calls to NewSchoolYearPhase2Refresh, passing @OrganizationID 1 and @UserIDCreated set to the logged-in id, with @Message as the output. The logged-in user has no right to refresh school-year data for that organization, so the procedure should only return "Nimate pravice osvežiti podatkov šolskega leta za to ustanovo." and write nothing. That still covers both an input set and an output parameter, and it runs a real procedure rather than a test-only one. It is better than undoing the password flag afterwards, which would need extra cleanup SQL and could still leak state if the test failed partway. I'll start the output value as an empty string rather than null. Whether the provider sizes the NVarChar parameter correctly from that still needs a look.

There is one weak point. The rejection depends on the test user's rights for organization 1. If fixture data ever grants that right, the call would perform a real refresh. The pinned message guards against that, because an actual refresh would return different text and R5 would fail loudly. R10 only needs the call to complete so the transfer modes get logged, so switching it to NewSchoolYearPhase2Refresh with osvezi is all it needs.

In the other test, the UPDATE that closes user 2's open UporabSeja rows currently runs only in finally. If an earlier test leaves a session open, PrijavaVZnovaZagnanem starts against stale state. I'll put that statement in a local string and run it both before inserting the _OS row and again during cleanup. The R5 assertion should pin the exact permission message, and the restarted-launcher test should pass no matter what ran before it.